Adding AlwaysMoveMode to the player is supposed to keep the character running on its own. Today the component switches alwayMove on and then removes itself at once, so the forced movement lasts only one frame and does nothing useful. It should keep the player running for as long as the component is attached. Removing it should stop the movement and clear both alwayMove and isMove.

Right now, when AlwaysMoveMode starts up, it looks up MoveMode, sets alwayMove to true and then calls Destroy on itself. That destroy runs OnDestroy, which sets alwayMove back to false, so the flag lives only until the end of that frame. The existing player test even pins this down: it adds the component, advances one frame, and asserts that the component is gone and alwayMove is false. The fix is to drop the self-destroy and leave the OnDestroy reset in place. The component's lifetime then becomes the on/off switch, and I don't need a new flag or a timer. The class summary has to say this too.

The test should add the component, run a few frames, and check three things: velocity.x stays at 16, and both isMove and alwayMove are true. Then it should destroy the component, run a couple more frames, and check that isMove and alwayMove are both false. That covers the turn-off path as well. The test name should change to match.

In the invincibility/hide test I also let the player take a short burst of horizontal velocity partway through, then zero it again. That probably keeps the timing check honest against movement-driven state, but it still needs a look.